The test suite for the catalog has a test about editing a bank that another user has locked, expecting error E0009. It does not belong in the catalog tests. The suite should stop covering that scenario here, so the tests keep to catalog behaviour.

The test AlterarBanco_bloqueado_por_outro_usuario_e_recusado_com_E0009 creates a bank in the catalog with BloqueadoPorId set to Ambiente.OidAna. It then calls UseCases.Negocio.AlterarBanco with OidUsuario 2 and expects StatusOperacao.ERRO with code E0009. That exercises the business rule for a lock held by another user, which is use-case behaviour, not catalog behaviour. The other tests in CatalogoTests, such as the one near the end that checks ArquivosBancos is empty for a bank, look at catalog state directly.

I am deleting the whole test method and leaving the closing brace of the class and the earlier tests alone. Another test fixture probably should own the lock rule instead, but I cannot confirm that one already covers E0009, so I will check that before relying on it. Once the method is gone, Ambiente.OidAna and CriarBancoNoCatalogo's configuration overload may have fewer callers here, but they stay as they are. No production code changes, and nothing new needs testing.